The optional flags on SetTodayYesterdayEntryExit are named `sentry` and `sexit`. Callers writing named arguments cannot easily tell what they do. Give them clear names that say they control whether the entry and exit series are shown, so call sites read plainly.

SetTodayYesterdayEntryExit builds the today/yesterday entry and exit series. It takes two optional booleans, both defaulting to false, and at the end it passes them straight to UpdateSeriesVisibility. So they only decide the starting visibility of the entry and exit series. The names `sentry` and `sexit` hide that; "sentry" even reads as a different word. I will rename them to `showEntry` and `showExit`. The defaults, their position in the parameter list and how they are forwarded all stay the same. Positional callers are unaffected.

Callers using named arguments do break, because C# binds them by name. The chart test that passes `sentry: true` has to become `showEntry: true`. I still need to search the project for any other named uses of `sentry` or `sexit` and update them too. The test should keep pinning the same behaviour. With `showEntry: true`, the visible series names should be "Today Entry" and "Yesterday Entry" carrying the given suffix. After that, UpdateSeriesVisibility should still switch which series are shown.